The raid reward counting code does its per-frame counter increments through throwaway local copies of the CurrentRaidInfo array reference (currentRaidInfo, numArray2, numArray3, numArray4). This hides what is happening: readers have to confirm that each local is just an alias before they can trust that the field itself is updated. I want these increments to read plainly as updates to this.CurrentRaidInfo, with the counting behaviour, the completion check and the clamping left exactly as they are. That makes the reward animation logic easier to review and maintain.

In both counting stages, the code first computes how far each counter has to go in total, as the target in Value minus the starting value in InitRaidInfo. It then copies the CurrentRaidInfo reference into a local and adds (difference / RewardNumberPlayTime) * deltaTime through that local. Arrays are reference types, so the local aliases the same array, and the writes land on the field. Behaviourally nothing is wrong. The problem is that the aliases add four meaningless names, and they make it look as if a copy might be mutated.

The fix is to write the compound assignment directly on this.CurrentRaidInfo[index]. I considered keeping one well-named local per block instead of removing them all. But the completion check and the clamp right after already index this.CurrentRaidInfo directly, so indexing the field everywhere is the most consistent choice. Because the aliasing locals are not reused after their increments, removing them changes nothing else.

Edge cases to preserve:
- The division num2 / RewardNumberPlayTime stays as written, in whatever numeric type it already evaluates in. I am not touching it here.
- The stage still ends only when both counters reach their targets.
- Both counters are clamped to their Value entries on exit.

The same cleanup style, dropping single-use temporaries, is being applied elsewhere, such as the sell-reply OnStoreResult call that passes -1, -1 directly. A test should drive a stage over several frames and check that CurrentRaidInfo[1] and [2] advance and then clamp to Value[15]/[16] (and Value[17]/[18] in the second stage), exactly as before.